Today the AFE and pulser are built in simulated mode whenever global simulation is on. That skips the DAQ driver, even though the driver already runs simulated captures itself. Separately, the RF generator can only be stubbed by turning on global simulation, so a bench without the RF module cannot run against otherwise real hardware. We want the AFE and pulser always routed through the DAQ driver, and the RF generator stubbable on its own through the RF module's configuration.

The constructor now passes ConfigController.Simulation into both AFE and Pulser. In simulation they therefore take their own simulated path instead of going through the DAQ driver, which already handles simulated captures. That gives two competing simulation layers. I'll construct both with false, so every capture goes through the driver, and update the constructor comment to say so. RFControllStubbed returns only ConfigController.Simulation. Its comment claims the RF generator has no stub flag of its own, but the RF module parameters carry RFControlIsStubbed. I'll OR that in and reach it through null-conditionals on GetRFModuleParameters() and RFModule, defaulting to false, so a missing RF section doesn't throw.

Stubbing RF on real hardware means the sim property paths now run more often, so related code needs tightening. ClearAmpFault should move only a faulted amplifier (a state above SleepMode) back to sleep, and leave an active one alone. SendReceiveRFCommand should treat a failed SPI send as a command failure. Tests should check that the flag alone stubs RF while global simulation stays off, and that a null module section counts as not stubbed.